The impact-location and directional-impact image generators leak GDI+ resources. The Graphics, Bitmap, pens and caps they create are never released, so handles pile up under repeated use. The directional arrow routine can also draw a stale or meaningless line when a direction cannot be resolved. Resources should be released promptly, and unresolved arrows should not be drawn.

Both routines build a bitmap, get a Graphics from it, and draw with pens (border, green, and an arrowCap). They save the image to a memory stream and return the base64 text spliced into sParameter. None of those GDI objects are disposed. In a server-side path that runs many times this drains GDI handles. I'll dispose g and genImage right after the Save, since only memStream is needed after that. In the first routine border and green are disposed at the end of their block. In the directional routine border and arrowCap are disposed after the loop. I'm choosing explicit Dispose calls to keep the change small. Using blocks would be more robust against exceptions, but that is a larger restructure.

In the directional loop, arrowStart and arrowEnd carry over between iterations. When the try block fails, or a source is Uninitialised, DrawLine reuses the previous arrow's points or the defaults. I'll reset both to Point.Empty at the top of each iteration. DrawLine will then run only when both points are non-empty. One edge case remains: a real point at (0,0) is also Empty, so that arrow would be skipped. A test should check that an unresolved direction adds no line, and that repeated calls don't grow the process's GDI handle count.